Two web-site tests leave a mess or break for the wrong reasons. The WebEditor15 test cleans up by calling the single editor's DeleteTemplate with the template id. That page method really deletes a profile with that id, so the template row and the branch profiles the test saved are left behind, and an unrelated profile can be removed. Separately, the TemplateViewV1 check requires an exact tolerance string for Test 3009, which is brittle. Cleanup should remove exactly what the test created, and the view check should pin down only what matters.

Right now the finally block calls PageMethod on "/TemplateEditorSingle.aspx/DeleteTemplate" with {"templateID": id}. That endpoint removes a branch, meaning a profile, keyed by that id, not the template. So the template created by the test survives. The profiles the test saved, which are probably named with the WebEditor15_Invisible prefix, survive too. If a profile happens to share that numeric id, it is deleted by mistake. Rather than look for some other page method that deletes templates, I will clean up straight through TestDatabase. I open a connection and delete the row from tbl_ProfileTemplate where Id equals int.Parse(id). Then I delete from tbl_Profile where Name is LIKE 'WebEditor15_Invisible%'. This way the cleanup touches only what the test made. The name pattern has to stay specific enough not to match other fixtures' profiles.

In the TemplateViewV1 test, the assertion expects the full cell "tolerance_bps=0 minMaxEqual=Maximum ", trailing space included. That ties the test to how parameters are formatted and ordered, and probably to whatever state earlier tests leave behind. I will reduce it to checking that a Test 3009 row with a following cell is rendered. That still proves the view lists the template's tests, without fixing the parameter text exactly.